Installing a MagicScan interrupt handler through the .NET wrapper does not keep the handler alive. The driver can end up calling a delegate the garbage collector has already reclaimed, unless the caller holds on to it. The wrapper should keep installed handlers alive until they are uninstalled.

InstallMagicScanISR passes the IsrFunction straight to pac_i8012W_InstallMagicScanISR. Nothing on the managed side references the delegate after the call returns. The existing test hides this: it stores the lambda in a local and ends with GC.KeepAlive(isr). A real caller who passes an inline lambda could lose the delegate to a collection while the driver still holds its pointer. I will keep a static ConcurrentDictionary keyed by slot. On a NoError install I store the delegate, which also replaces any earlier one for that slot. On a NoError uninstall I remove it. Failed calls leave the dictionary alone, so a failed uninstall still keeps the handler alive.

The test has to stop protecting the delegate itself. It installs the lambda from a local function, so no test frame holds it. After the first interrupt it forces GC.Collect and WaitForPendingFinalizers, then calls ClearINT and expects a second call. That proves the wrapper alone keeps the handler alive.